When moving a PDF into the OCR scan directory fails, the analyzer throws, but its watchers on the OCR result and error folders apparently stay active. Files that appear there later are still picked up and logged as returned results for a call that has already ended. A failed call should leave nothing listening. Also, a PDF whose OCR wait times out should be back at its input path rather than left in the scan directory.

Right now the OCR step creates two FileSystemWatcher instances, for OcrErrorDirectory and OcrResultDirectory, and turns on EnableRaisingEvents before fileInfo.MoveTo. That order is deliberate: a result written quickly after the move must not be missed, so I will not move the watcher setup after the move. The problem is that nothing releases the watchers when MoveTo throws, for example because the scan directory does not exist, so they probably keep raising events for files that arrive later. The cleanest fix is to declare both with using, so they are disposed whenever the call ends, whether normally or with an exception. That is simpler than a try/finally around the whole wait loop.

On timeout the code clears OcrScanDirectory and ends the loop, but the file stays in the scan folder. I will move it back to filename, but only if it still exists at targetFilename, because the OCR software may have taken it in the meantime. The comment about the move also needs updating.

The test should point OcrScanDirectory at a missing folder and expect an IOException. Then it clears the log, writes a file into the result folder, waits, and asserts that "File returns" never shows up. I will also pin that a connection string without the trailing empty field still produces "User =kwpadmin;". Whether the builder already does that still needs a look.